In LaunchArgs, the methods that read and edit launch argument strings (getting a flag's value, toggling a bare flag, setting a flag's value) keep their token list in a one-letter local named `t`. In loops with index arithmetic like `t[i + 1]` and `t.Count`, that is hard to read and easy to misread. The local should get a descriptive name across these methods so the code reads clearly. Behaviour must stay exactly the same: same return values, same quoting on rejoin, same handling of query-style flags.

Each of the three token-based methods calls Tokenize(args) and stores the list in `t`. The value getter scans for the first token equal to the flag and returns the next token, but only if `i + 1 < t.Count`. Otherwise it falls through to null. SetFlag checks `t.Contains(flag)`. If the flag is being turned on and is absent, it adds it. If it is being turned off, it removes every copy. Then it calls Join(t). The value setter replaces the token after the first match, appends the value if the flag is last, or appends both flag and value if the flag is missing. Nothing here is broken. The only issue is that `t` says nothing about what it holds, and reading `t[i + 1]` next to `t.Count` is harder than it needs to be.

I'm renaming `t` to `tokens` in all three methods and changing nothing else. I considered other tidy-ups the code invites, such as the odd indentation of the `return null;` line and the brace style around the `?` check in the setter. I'm leaving them alone so the change stays a pure rename and is trivial to review. The query-option branches that start with `?` stay untouched, and so does the existing comment about re-quoting on rejoin.

Since `t` is a local in each method, nothing outside these methods changes. I only need to make sure every use inside each method is renamed and that no other local or lambda parameter clashes with `tokens`. The RemoveAll lambda uses `x`, so it is fine. No new tests are needed. The existing tests for the getter, SetFlag and the value setter should pass unchanged, including the edge cases: a trailing flag with no value, removing duplicate flags, and appending a value after a trailing flag.